The restriction editors in the calculations UI do not work. When a restriction is single-valued (double, string or bool) or a double range with Min and Max, the box, text box or check box that appears is not connected to the restriction's value. Existing values do not show, and what the user types or toggles never reaches the restriction view model, so restrictions cannot really be edited. Each of these controls should show the current value of its restriction and write the user's edits back to it, as the rest of the editor does.

Each editor is built in code with an object initializer. The initializer puts a new Avalonia Binding into the property indexer, for example DoubleValueBox.ValueProperty, TextBox.TextProperty, ToggleButton.IsCheckedProperty, and the Min and Max boxes of the range editor. Avalonia's indexer that takes a bare AvaloniaProperty sets a local value. It does not bind. So the code tries to store the Binding object itself as the property's value. For a double, string or bool property that is the wrong type, so it probably throws or is rejected, and in any case no binding to Value, Min or Max is ever made.

The fix is to bind through the indexer that takes a binding descriptor. Putting the `!` operator on the property turns it into that descriptor, and the Binding is then applied against the control's DataContext, which should be the restriction view model. This is a one-character change at each site and keeps the initializer form the file already uses. I could call Bind explicitly after building each control, but that would break the initializers apart for no gain.

Nothing else in the construction changes: box2 still goes to column 2, box1 stays in column 0, and the check box still takes its path from the string view model's Value name, which resolves the same way. Binding mode matters, though. TextBox.Text and IsChecked are probably two-way by default, but DoubleValueBox.ValueProperty is a custom property, and its default binding mode still needs a look. If it is one-way, edits would still not flow back. A headless test should build each editor over a restriction view model. It should assert that the initial value shows, and that an edit in the control, for example a new Min in the range editor, reaches the view model.